The host's search box on the journal (CTA_DiarioCabecera) always comes back empty. If I type an entry number, nothing is found, even when the company has that entry in the active fiscal year. Lookup by field in the data layer just returns null. I want a typed entry number to bring back the matching entry for the selected company within the active fiscal year, and nothing when no such entry exists. A host test should confirm both outcomes.

Today CTA_DiarioCabecera's override of Obtener_Registro_PorCampo ignores its arguments and returns null, so the OBTENER_REGISTRO_TEXTBOXBUSQUEDA option the host calls (as P_Principal.Buscar does) can never resolve an entry. The fix is to filter the model query. It should match rows where fechaBorrado is null, idEmpresa equals the selected company, and fecha falls between the fiscal year's temporadaFechaInicio and temporadaFechaFin, both ends inclusive. The column named in _str_CampoBusqueda must equal the filter text. I fetch the fiscal year with GEN_EjerciciosActivos_Empresa_Obtener_Por_Id, run the query through Ejecutar_Consulta_Modelo, and return g_mdl_CTA_DiarioCabecera. Errors follow the class pattern: rethrow Control_Errores, and wrap anything else with the method's location. The filter text travels as a parameter. The field name is concatenated, but it comes from the ABS's NOMBRE_CAMPO, not from the user.

I still need to check that the model field comes back null when the query finds no row, because the not-found case depends on it.

The test inserts a header with numeroAsiento 7021, today's date, and the current company. It gets the ABS through OBTENCION_ABS_TEXTBOXBUSQUEDA and searches for "7021" using the ABS's field, the company id and EjercicioActivo.id. It asserts the returned id equals the inserted one. It also asserts that searching for "7022" returns null. Using today's date assumes the active fiscal year covers the current date. That probably holds in the test setup, but I should confirm it.